Whether a character pointer or character array is turned into a string is currently decided by two global C++ options. That ignores per-type choices to keep a specific char type as a pointer or array. The string decision should follow each type's own setting, consistently with the rest of the conversion.

Right now _g650 and Copyright_CalnoTia_Solutions_g651 first check that the type name without its modifiers is in CharTypes. They then defer entirely to Options.CPlusPlus.ConvertCharacterPointersToStrings or ConvertCharacterArraysToStrings. That makes the answer global. If a particular char type is configured to stay a pointer or array, these helpers still report it as a string type, and callers convert it anyway. I want the decision to come from the shared Common.KeepsCharPointer and Common.KeepsCharArray checks. Those probably already fold in the global options along with per-type settings, but I still need to confirm that.

The check should run on the mapped name, TypeMapper.GetTypeName(WithoutModifiers(typeName)), so that "const unsigned char" and a type mapped from it resolve to the same entry. Copyright_LorriVik_g666 stays purely CharTypes-based, since 'new char[n]' is a buffer either way.

The same move toward shared helpers applies to StripTemplateArguments and the array-bracket splitting. For the bracket splitting, an array without sizes must keep its brackets as its dimensions.

Tests should pin down three things. A char pointer becomes a string by default. It stays a pointer when its mapped type is set to be kept. Arrays follow the same two cases independently of pointers.